The selection menu has items for increasing and decreasing soft selection, but they have no registered commands. Unlike the other selection items, they cannot be bound to shortcuts or triggered as commands. Both should be registered alongside the other selection operations so they behave the same way.

This block passes a group's menu items, each followed by its display name, to a helper. Per its summary, the helper adds the group's list and builds a command for each menu item and name that follow it. The selection group lists grow-within-hard-edge-boundary, grow along symmetry center, grow loop, grow ring, loop select, loop select hard edges and cooplanar selection. It stops there. f.mnuIncSoftSelection and f.mnuDecSoftSelection are not in the list, so they probably get no command built, even though they belong to this group.

The fix is to append both menu items with readable names, "Increase Soft Selection" and "Decrease Soft Selection", to the same call. Creating separate commands by hand would duplicate what the helper already does. Items and names must stay strictly paired, or the argument list shifts. I still need to check that both menu fields exist on the form and are not registered in another group, which would create duplicate commands. A test should confirm that the selection group contains commands with these two names, bound to the right menu items.